The hub window's timeline plot builds its line series by hand, while the other plot windows build theirs on their own, so all the plots show their time points in slightly different ways. The response document is also set through a reflection lookup that quietly does nothing if the property cannot be found. All plots should draw lines over time points the same way, and the response document should always be set.

Right now the hub window's constructor adds its own LineSeries over timelinePoints, with an inline Mapping that casts each item to DatePoint and converts dt through DateTimeAxis.ToDouble. AvePlot is getting lineOver, an internal static helper that builds exactly that series from a list of DatePoints and a title, and the AvePlot and RatesPlot constructors will use it. I'll have the timeline use the same helper and pass null as the title, since the timeline had no title before. The OxyPlot.Series using then goes away in this file. The helper only reads the list again when the plot is invalidated with true, so the timeline's point-adding code probably needs a look to make sure it still invalidates that way.

In the response editor branch, the code fetches the "responseDoc" child and sets Document through GetType().GetProperty with a null-conditional. If the property is missing, that does nothing and gives no error. I'll cast the child to ICSharpCode.AvalonEdit.TextEditor and assign Document directly, the same way the request editor code now casts to TextEditor for TextArea. A wrong control type will then throw right away. A test should check that the timeline series reads timelinePoints with the same x and y values as before, and that after handling a response the editor's Document is vm.respDoc.